The installer's process helpers contain a small piece of redundant code. When building the quoted argument string, they call ToString() on values that are already strings. This is noise and makes the code read as if a conversion were needed. I'd like it tidied up with no change in behaviour, as part of a broader cleanup of similar redundancies.

Both RunProgramAndReadOutput and ExecuteProgram build argumentString by wrapping each argument in double quotes and joining with spaces. The arguments are typed as strings: a params string array in one and an IEnumerable<string> in the other. So arg.ToString() just returns the same string. It adds nothing and suggests a conversion that isn't happening. Dropping the call leaves the output identical.

There is one edge case. A null element would make arg.ToString() throw, whereas concatenating a null string yields an empty quoted pair. Passing null arguments probably isn't something callers do, but this is the only place behaviour could differ, and it differs in the more forgiving direction. Nothing about quoting or escaping of embedded quotes changes here. Other redundancies in the installer, such as explicit ToString calls and throwaway temporaries, are getting the same treatment elsewhere. A test could check that the logged argument string for a few ordinary arguments stays exactly the same.